The blacklist device check crashes the app when no "StudentID" is stored or when the server call fails. It runs in an async void method, so the exception escapes everything. Either failure should instead leave the device treated as not blacklisted and let the page carry on.

Right now the method builds device data through IDeviceData and awaits std.CheckIsBlackListDevice. It passes Application.Current.Properties["StudentID"].ToString(), and that indexer throws when the key is absent. The call itself can also fail, for example when the API is down. Because the method is async void, the constructor's try block never sees these exceptions, so one of them can bring the app down. I'm wrapping just the lookup and the awaited call in a try with an empty catch. When that fails, device keeps the value that GetDeviceData returned, and I'm assuming that value means "not blacklisted". The IsBlackList branch then skips clearing the saved login. I don't want to check ContainsKey here, because that would cover only the missing key and not a failed call.

The same pattern appears in other views, and they need the same treatment. That covers the other blacklist check and the places that read "StudentID" or "Hquality" without ContainsKey, such as the notifications lookup. A test should show that the page still opens, and no error is printed, when there is no stored student or the API has stopped.